The grid code that re-runs the opening balance and monthly change calculations does not build as it stands. It reads the dynamic field calculation strings by calling an explicit `.Item` member on `BasDynamicField.xDynoFields` and `BasDynamicField.xMap`, and those lookups do not resolve. The rest of the project is being brought to a clean build at the same time, so this file needs to compile as well. Once it does, the two calculation runs must behave exactly as they are meant to today: the same fields, the same calculation types, the same order.

Inside a `With oCalc` block, the routine first registers dynamic field 6960, the opening balance, under four calculation types: `emStandard`, `emMonths`, `emMonth12` and `emMonth13`. Each one gets its calculation string from `xDynoFields.Item(xMap.Item(6960)).Calculation(n)`, with n running from 1 to 4. The routine then calls `DoCalculation` on the grid. A second block calls `UpdateAll` and registers field 6871 under the three month types, using `Calculation(2)` to `(4)`. The comment explains why this order matters: the opening balance sets the monthly change cells, so 6960 has to run first.

The build breaks on the explicit `.Item` member calls on `xDynoFields` and `xMap`. My guess is that these two are arrays, or types whose indexer is a default property rather than a named `Item` member. Either way, plain parenthesised indexing covers both cases. So I am writing `xDynoFields(xMap(6960)).Calculation(1)` and the same pattern for the others. I considered adding an `Item` wrapper to `BasDynamicField`, or changing the declared types of these two, but that would spread the fix into shared code for no real gain. Direct indexing also matches the rest of this cleanup, which drops `Me.Item` calls in other files and adds default `Item` properties where indexing is wanted. `BasDynamicField` is also being made a `Public Module`. That probably helps these fully qualified references resolve, though I still need to check it.

The behaviour must not change. The field IDs stay 6960 and 6871, and each calculation type stays paired with the same `Calculation` index. The `BasDynamicField` summary says the values 1 to 4 are used directly as array indexes, with index 0 left unused, so `Calculation(1)` through `(4)` should still line up with those values. The `DoCalculation` arguments and the 6960-before-6871 ordering stay as they are. `ClsCalculationIDS.Add` is getting an optional `scalculation` parameter, but I keep passing the string explicitly so that nothing depends on an empty default. I don't know what happens when `xMap` has no entry for an ID, so I leave that as it is and note it for a later look.

First, the project has to compile. After that, a test should confirm that the opening balance block queues four entries for 6960 and the monthly change block queues three for 6871, each carrying the same calculation string as before. Running both on a grid should give the same opening balance and monthly change cell values as the current intended logic. Because `Add` returns False for a pair that is already present, the test should also confirm that no duplicate pairs are rejected along the way.